When both partner games are installed at once, only the first reward popup appears. The second game's "downloaded" flag is reset while that popup is still open, so its reward is lost. Both rewards should arrive, the second one after the first popup closes.

On resume, the reward check looks at Soccer and then Lotb. When a game's branch finds something to reward, it instantiates the matching panel into mInstanciaPopUpRecompensaJuegos. Otherwise the plain else sets mSaveDatosExtra.mDescargadoSoccer or mDescargadoLotb back to false. The outer condition probably also fails when a popup already exists. If so, once the Soccer panel is up, the Lotb check falls into that else and wipes mDescargadoLotb, even though the player did install it. I want to reset the flag only when no reward popup is open. So each else becomes conditional on mInstanciaPopUpRecompensaJuegos being null. Then a busy popup just defers the check to the next resume, and it never clears the pending state. With no popup open, the reset still happens as before.

The test should set mDescargadoLotb first and create both game directories. After pause and resume it checks that the Soccer panel shows. It then taps OK, resumes again, and checks that the Lotb panel appears and the balance reaches 50000. The panels' overflow guard is changing alongside this, to compare against ulong.MaxValue / 10. So the test should also pin down that a large balance is capped at ulong.MaxValue - 1000 instead of wrapping.